When a piece of equipment has already reached its reforge limit and the player also lacks the materials, pressing Finish on the recasting screen says materials are missing. It should say the item cannot be reforged any further. Otherwise the player goes gathering materials that would never help.

In OnClickFinish the checks run in a fixed order. Money is checked first. Next comes the material count for ReforgeData at reforgeLevel (equip.ReforgeNum + 1), compared against ItemNum. Only inside that branch does the code test equip.ReforgeNum against EquipData's ReforgeNum limit. So a maxed item with too few materials fails the material test first and shows that message. The limit message is only reachable when materials happen to be sufficient.

I don't want to restructure the nested branches and move their messages around. Instead I let the material branch be entered whenever the item is already at or past its limit: the limit test goes first in an OR, ahead of the material comparison. The existing inner limit check then shows the limit message. Because the OR short-circuits, a maxed item also never looks up ReforgeData[reforgeLevel]. That row may well not exist one past the cap. The header comment needs to state the new order: money, then limit, then materials.

A test should cover three cases:
- a maxed item with no materials shows the limit message;
- a non-maxed item short on materials still shows the materials message;
- a non-maxed item with enough money and materials still sends the request.